The account-track editor in plug-in 173 is meant to cover the track's box limit as well, but the box-limit number control exists only for the GsMiOpPh10 plug-in. Its parameters name that plug-in's definition classes by their full namespace, and it imports the V3.45 data objects, while plug-in 173 works with V3.4 data. I want the same source file to build into both plug-ins and to behave the same in each. In particular, the limit must never be settable below the boxes already held.

Today UCtlLimitSettingNum imports DataObjectV345, its Device namespace and Device.UserAuth.Parameter. Both InitControl overloads, one taking a CTrackSetting and one taking a CAuthUserSetting, declare their parameter and their CDefineItem local with the full DRADEVIO.bt.psa.v4.Plugin.GsMiOpPh10Plugin.Define path. Each copies BoxNumberLimit.Limit and raises Min to the current box count, setting MinLength to that count's digit count. So 42 boxes gives a Min of "42". Because the definition types are pinned to plug-in 10, plug-in 173 cannot compile the file and get its own definitions.

I'll add a conditional import block. When IOPPH20PLUGIN is defined, the conditional block imports only DataObjectV34.Device.UserAuth.Parameter. Otherwise it keeps the three V3.45 imports exactly as they are. For the definition types, I'll write them relative, as Define.Objects.Auth.CTrackSetting, Define.Objects.Auth.CAuthUserSetting and Define.Objects.Defines.Parameter.CDefineItem. Each project then resolves Define under its own namespace. The other route would be an #If around every signature, which doubles each overload for no gain, so I won't do that. This probably depends on plug-in 173 having a Define tree with the same shape, including BoxNumberLimit.Limit on both setting classes. That still needs a look.

The imports of GsMiOpPh10Plugin.Define and GsMiOpPh10Plugin.GUI.Setting.Authentication stay outside the condition. I need to check how they behave when plug-in 173 compiles the file. The body of each overload doesn't change, so the minimum-raising rule behaves the same in both builds. UCtlLimitSettingAll needs the same treatment: conditional imports, relative Define types in its InitControl overloads, and the counter calls adjusted to whatever form the V3.4 track counter takes. Plug-in 173 also needs the IOPPH20PLUGIN constant in its build, and a UCtlLimitSetting row control, because these controls lay their rows out with it. Its track editor FEdit then has to use them for the box limit.

A test should build both plug-ins with no edits to this file. In plug-in 173's track editor, it should check that both the CTrackSetting and the CAuthUserSetting paths set Min to the box count and MinLength to its length, for example Min "42" and MinLength "2" for 42 boxes. It should also check the same result in plug-in 10, to confirm that nothing there has changed.